The core still lives under the bridenex.obnera namespaces, while the project is moving to bridenex.olcus. OString, like the other core classes, must sit under the new namespace and refer to OProperty by its new fully qualified name. Until that happens, files that have already switched no longer resolve against it and the build stays broken.

OString is declared in bridenex.obnera.core.variables. Its conversion method handles OArray and other sources, and it also accepts an OProperty, which it names in full as bridenex.obnera.core.Variables.OProperty. Code that already uses bridenex.olcus.core.variables, such as the command and parser classes, cannot find OString in its old place. The fully qualified OProperty reference also breaks once that class moves. I am renaming the namespace declaration and both qualified OProperty references to olcus. The casing of "variables" versus "Variables" stays as it is, because both spellings are real namespaces here.

I could add a using alias or keep a shim in the old namespace, but that would leave two names for one class. A clean rename is simpler. The conversion logic, the TypeConverter attribute and the exception text do not change. What has to come with it is every other file still declaring or importing obnera, and probably any reflection or string-based lookup of type names, which still needs a check. A test should show that OString resolves under bridenex.olcus.core.variables and that converting from an OProperty still calls set with its value.